Test device IDs configured under TEST_DEVICES for the AdMob integration are silently dropped: testDevices comes out null even when the list is supplied. They should reach the ad setup as a string array, so test ads appear on the listed devices during development.

During initialization, testDevices is read from p_args.getArrayList("TEST_DEVICES", null). When that list exists, the code calls ToArray() on it and casts the result with "as string[]". On an ArrayList, the parameterless ToArray returns object[], not string[]. The "as" cast then yields null without raising an error. So every configured test device ID is lost, and the ad SDK probably never learns about any test devices.

The fix is to use the ToArray overload that takes an element type, ToArray(typeof(string)), which builds a real string[] so the cast succeeds. I'm keeping the existing null check and the double getArrayList call so nothing else changes. One edge case: if any element is not a string, the typed ToArray will throw instead of returning null, which seems preferable to silent loss. A test should supply a list of string IDs and assert that testDevices is a non-null array with matching contents.